The ForwardExternal service still refers to enum members under names that no longer exist. It uses `MessageQueueAnswerAction.Resolve` and `Interaction.Kind.email`, so the file no longer builds. The answer-property check also runs against the wrong interaction kind. The service needs to build again, and its property checks need to match what a forwarded answer actually is.

Right now this handler switches on `answer.action` and only accepts `MessageQueueAnswerAction.Resolve`. Anything else falls through to a user error. It then calls `InteractionProperties.CheckMessageProperties` with `Interaction.Kind.email`. The shared enums are being renamed across the services. Elsewhere, agent email actions become upper-case, such as `SEND_EMAIL` and `ASK_A_QUESTION`, and interaction kinds become `Question`, `Answer` and `FindAnswer`. Neither old name here matches any more. I rename the resolve case to `SEND_RESOLVE`. The switch still only accepts that action, and it still routes to `SendResolve`.

The kind argument is more than a rename. This call validates `answer.answerProperties`, and the AgentEmail service picks `Kind.Answer` rather than `Kind.Question` when it fetches properties for an answer. So I pass `Interaction.Kind.Answer` rather than some email-style kind. That way the property definitions being checked are the same set that was offered. A test should confirm two things. First, `SEND_RESOLVE` still reaches `SendResolve` while other actions give the user error. Second, properties defined only for answers are accepted here. The other call sites probably still need a look for stale names.